The using directives in the Marketing forms are inconsistent. The `Fentavan.iShare.Client.Forms.Shared.UI` import sits in a different spot in each file, and several files carry stale imports. I want the imports tidied to one consistent layout across these forms so they are easier to read and review. No behaviour should change.

In the marketing discount form, the `Fentavan.iShare.Client.Forms.Shared.UI` import sits alphabetically among the other `Fentavan.iShare.Client.Forms.Shared.*` imports. The sibling Marketing forms (rebate, order rebate, rebate history, rebate query) need the same tidy-up. There I'm dropping unused imports and putting `Shared.UI` last, as the final using directive, so every file ends its using block the same way. For this file the only edit is moving that one line to the end. Order of plain using directives has no effect on name resolution in C#, so this is purely cosmetic here.

Some of the other files also need names spelled out more fully, such as `Shared.Consts.PagedModel` and `Fentavan.SplitOrder.…` service interfaces. That is probably because a short prefix could resolve to more than one namespace once the imports are reshuffled. I still need to confirm this file has no similar partially qualified references. The check is simply that the solution builds cleanly and the form behaves as before.